The online tests that simulate a second user sending friend or game messages repeat long, noisy calls. Each one builds a SendMessage call with a list and a JArray of casted enum values, and the code never checks that the server accepted the message. Tests should be short to read, and they should fail right away when a simulated message is rejected rather than time out later.

Right now the friend and notification tests write out calls such as bob.Call("SendMessage", new List<string> { "anna" }, new JArray((int)Networking.NotificationType.Friend, (int)FriendNotificationType.FriendRequestReceived)) and throw away the result. The MessageTo assertions repeat the same enum casts. If the server refuses a message, the test only fails later, inside an Until or a Notification wait, which hides the cause. I want a helper in the shared base class that sends a user message the way FriendManager does and asserts that the result's "Success" is true. I also want short int constants for the notification types and the friend sub-types, so that sends and expectations read the same way. The payload is params object[], because game invites carry extra values such as the game id and the time, and friend messages carry only the sub-type.

The protected Static reflection helper is used only by LoadPlayer. I'll inline the field lookup there and fetch the FieldInfo once, outside the Until lambda, so it isn't looked up again on each poll. Every call site in the other test files needs updating. A good check is that each converted test still passes and that a rejected send now fails at the send itself.